Passwords saved as encrypted values in the configuration file are encrypted with a fixed key that ships inside the program. They should instead be protected for the current Windows user. Values that users already have saved must still read back correctly.

Today `GetCryptedValue` returns the raw string when it equals the default and otherwise runs it through `this.crypter.Decrypt`. `SetCryptedValue` writes `this.crypter.Encrypt(value)`. Both directions depend only on the key inside the crypter. Rather than swapping in another embedded key, I'll have the write path go through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and Base64-encode the result for the ini string. A null value becomes an empty string first. The read path tries `Unprotect` first and, on `CryptographicException`, falls back to the old crypter.

Older values are probably Base64 themselves, so they should reach `Unprotect` and fail there rather than in `FromBase64String`. I still need to check what the crypter's `Encrypt` emits. The project probably also needs a reference to the assembly that provides `ProtectedData`. The test should do two things. First, store a value and assert the raw stored text differs from what a crypter built with the code's key produces. Second, write an old-style value with `SetValue` and assert `GetCryptedValue` still returns the plain text.